Several local names in the certificate chain checking code, and one field in the replace dialog, are misleading. The list shown in the IncompleteChain dialog is named `Chain`, with a capital letter, as if it were a type. The lookup helpers keep their result in `rootOU`, even though they can return any certificate found in a store or bundle, and their comments speak of a "root OU". The password prompt field in ReplaceDialog is just `p`. Readers must work out what each holds. The names should describe their contents. Behaviour must stay exactly the same.

The chain-building method collects display strings for the IncompleteChain dialog in a local list called `Chain`. It adds the end certificate's subject with its key identifier first. Then it adds each issuer found, and finally the issuer that could not be resolved. When `successful` ends up false and the dialog flag is set, it hands that list to `new IncompleteChain(...)`. The list is not a chain object. It holds text identifiers, and the PascalCase name makes it look like a type or property. I am renaming it `certificateIdentifiers` at each point where it is added to and where it is passed to the dialog.

The four lookup helpers all use a local `rootOU` for the result: the two Windows store lookups and the two collection lookups. The name is wrong in two ways. An OU is an organizational unit, not a certificate authority. Also, the collection helpers search whatever collection they are given, which can probably be the bundle being checked. So the result is not necessarily a root at all. A neutral `foundCertificate` fits all four. The two store helpers carry the comment "the root OU is in the local machines certificate store". I am changing "OU" to "CA" there. Those helpers only open StoreName.Root in LocalMachine, so "root CA" is accurate for them. The existing note that intermediates are never found in that store stays.

I am not touching the logic. The single-match rule stays as it is: `certCollection.Count == 1`, otherwise null. So does `validOnly` being false in both `Find` calls, the `onlyUseWindowsForRootCa` and `IsCertificateRootCa` checks, and the `!successful & showIncompleteChainDialog` condition with its non-short-circuit `&`. Folding the helpers together or changing the operator would be behaviour work. That does not belong in a rename. The same goes for the empty-catch pattern in ReplaceDialog.

The ReplaceDialog part is alongside. Its private `PFXPass p` becomes `passwordPrompt`. It is used in `Window_Closed`, where `Close()` is called inside a try with an empty catch, and in the browse handler, where the prompt is created and shown modelessly. The comment explaining that the field is null when no file was browsed has to name the new field. Otherwise it points at nothing.

These are all private fields or locals, so nothing outside the class can depend on the names. The main risk is a missed occurrence. The compiler would flag a leftover `Chain` or `rootOU` reference, since the old declarations are gone. Comments are not checked that way, so I will search for "rootOU", "root OU" and a bare `p.` by hand. I should also make sure no other local in the chain method is already called `certificateIdentifiers`, and no member of ReplaceDialog is already called `passwordPrompt`.

For testing, the behaviour to pin down is unchanged. The IncompleteChain dialog should still receive the same strings in the same order for a broken chain. Store and collection lookups should still return null when zero or several certificates match. Closing ReplaceDialog without browsing a file should still not throw. Existing tests around chain validation, if there are any, should pass untouched. A build with no new warnings is the main check.